The character creator misbehaves in three places. If a skin is hidden from the creator, the highlight lands on the wrong skin button after a pick. A required mesh such as lashes can end up with the wrong material, or a bad index, when its type has no material chosen. Spawning a character with no active save file fails when it should fall back to the default look. All three need fixing and test coverage.

In the material menu, the highlight goes to button i when i equals matIndex. That only works if the buttons sit at the same positions as the material list. A skin with showInCreator set to false leaves a gap, so every later button is off by one. Each MaterialOptionButton already carries its own matIndex, and comparing against that is simpler than trying to rebuild the mapping. A test can hide skin 0, click the second visible button, and expect the colours unselected then selected.

For required meshes, the index to copy is checked against the parent option's materialOptions rather than the required mesh's own list. It also accepts chosenMat of -1, which means nothing is chosen. I'll check the required mesh's own list and require chosenMat >= 0, falling back to 0. The dependent-object path in the same file needs the same >= 0 guard. The test gives the lashes a single material, switches from Sleepy Eyes to Round Eyes, and expects "lashes Black". Last, generating the default look writes into PlayerData.activeFile.appearance without a null check. Character("Chara", null) with no active file should still build the default look, so I'll guard that write and extend the save test to cover that case.